When a filter value contains an apostrophe, such as a name like O'Brien, the filter string built from the expression is malformed: the value's own quote ends the quoted value early. Values with quotes should come through intact, so such searches match correctly.

Today ToString wraps each entry of Values in single quotes and joins them with commas, after the field list and operator string. Nothing happens to quotes already inside a value. A value like O'Brien becomes 'O'Brien', and whatever parses the expression probably sees the quoted value end after the O, followed by stray text. I plan to double each embedded single quote before wrapping, so O'Brien becomes 'O''Brien'. That is the usual convention for quoted strings, and the consumer probably reads it that way, though I still need to confirm it. I prefer doubling to stripping quotes, which would change what users search for. I also prefer it to backslash escaping, which the format probably does not use.

The field list and operator string stay as they are. The summary comment needs updating to describe the doubling. One thing to check is a null entry in Values. Plain string concatenation tolerates null, but calling Replace on it would throw, so I should confirm callers never pass null. A test should assert that a value with one apostrophe produces doubled quotes inside the wrapping quotes, that several values still join with commas, and that values without quotes come out unchanged, as in the existing "(a,b likei 'x','y')" example.